Several helpers called from this file have names like Galangal, RillMarker, Slate and DellMarker. The names say nothing about what the helpers do. Because of that, the elevation filters and the value-splitting format code are hard to review: a reader cannot tell that a band check compares a cutoff against a triangle's minimum and maximum without chasing each helper down. These call sites, and the matching ones elsewhere in the project, should use names that describe the operation, such as a text equality test or a triangle's top elevation. Behaviour must stay exactly the same.

The file does two kinds of work. The formatting branch compares a format string against string table entries. For each match it splits a long value into a quotient part and a remainder part, using 570000, 60000 or 1000 as the divisor. Below that, a set of small filter classes (AboveBelowFilter, AlignmentMatchFilter, LowerBoundFilter, TriRangeFilter) test a Triangle2 or an Alignment against a cutoff, bound or limit. Each triangle filter compares that value with a triangle's lower and upper values. The logic reads clearly enough. What blocks understanding is the helper names. Galangal.AreEqual is a string equality check. RillMarker.Invoke wraps the double quotient before it becomes text. Slate.Get returns the triangle value that sits opposite TriangleMinZGetter in every band check. DellMarker.Get pulls a name off an Alignment so it can be compared with RulerAlignmentNameReader.

From how each one is used, I can name them. Galangal becomes TextEqualityTester. RillMarker becomes FloorValueRounder, which probably rounds the quotient down, though I should confirm that against its body. Slate becomes TriangleMaxElevationReader, since it always forms the upper end of a min/max band. DellMarker becomes AlignmentNameReader, matching the RulerAlignmentNameReader it is compared with. The neighbouring files get the same treatment. TransactionStarter, TransactionObjectOpener, DocumentDatabaseGetter, TextEqualityTester and DoubleMatrixFactory replace names that were just as opaque there.

I could leave the names and add comments at each call site, but comments drift, and the same helpers are called from many files. I could also inline the underlying calls, but that changes the call structure and makes the result harder to compare with the current code. A pure rename keeps every expression the same shape. Only the identifier changes, so each line can be checked by eye.

The risk is an accidental change in meaning while editing dense one-line expressions. I need to keep each comparison operator exactly as it is. The >= in IsAboveMaximum, IsAboveMinimum, IsAtLeastBound and IsAtLeastLimit stays. So do the <= against TriangleMinZGetter in IsBelowMinimum and IsBelowMinimumStrict, and the strict > and < pairs in the band checks. The ResourceConstants.GetConstant keys stay as well, one per method, along with the ?0:1 and ?1:0 polarity. In the format code, the divisors 570000, 60000 and 1000 stay, as do the string table keys. The c<10000 prefix rule in the 60000 branch also stays, the one the comment illustrates with 125000 splitting into 2 and 5000.

The helper declarations have to be renamed in the same step, and so does every other caller across the project, or the build breaks. A project-wide search for each old name will confirm that none remain. I should also check that none of the new names clash with an existing type in the same namespace.

A test should pin down behaviour rather than names. For the band filters, a cutoff strictly between a triangle's min and max should report inside. A cutoff equal to the lower end should fall to the constant branch, and one equal to the upper end should report outside. For the alignment filter, an equal name should match and a different one should not. For the format branch, the 125000 case should yield the quotient 2 and the prefixed remainder for 5000, and a remainder of 10000 or more should carry no prefix. The same inputs must give identical results before and after the rename.